In the example server, mail carries text only. The client's write-mail form now lets a pilot attach items from the station hold, but the example drops them: the receiver gets a mail with nothing attached, the sender keeps the items, and the client's request to move an attachment into the station goes unanswered. Mail should carry real attachments. Items should leave the sender's station hold when the mail is sent, and the receiver should be able to move them into their own station hold. A send the hold can't cover should be refused, as should a take with no room.

Right now Write reads the receiver's login, the title and the body. It bumps the receiver's unread count and files a hashtable in the receiver's box under "mail" + ++made with sender, title, body and time. It always replies true under key 148 and pushes the new-count event when the receiver is the sender. The class summary even says the example keeps no station, so mail is text only. That stopped being true: the per-character holds have a station, and the client now sends ParameterCode.Items with the mail and has an operation, MoveAttachmentToStation, for taking an attachment out. The table in Social has no entry for that operation.

The item logic belongs with the holds, not in Social. Holds already owns the station, the locking on All, slot limits and stack shapes. So I give it two entry points. ToMail takes the requested id-to-count table and a factory for new ids. It returns null unless every id is in the station, unbound, and held at that count, and if so it takes all of them and returns the stacks. FromMail puts a stack back and refuses a new stack when the station is at StationSlots. Doing the all-or-nothing check inside one lock means a partial send can't strip some items and then fail. That matters because Social has no way to roll back.

In Write, ToMail runs before anything else is touched. If it returns null, I reply 148 false, and the unread count and box stay as they were. If the client sent no items, I pass an empty table. ToMail then returns an empty attachments table and the mail still goes out. The stored mail gains an "attachments" entry. Attachment ids come from the same made counter as mail ids, as "attachment" + ++made, so they won't collide with each other.

TakeAttachment looks up the mail by ParameterCode.Id in the caller's own box, then the stack by ParameterCode.ItemId. Any miss becomes a false reply: a missing mail, a mail with no attachments, or an unknown item. The attachment leaves the mail only after FromMail succeeds. A full station therefore leaves it in the mail to try again later. FromMail stacks onto an existing entry without needing a slot, and that seems right for materials and equipment alike. Whether Put merges counts correctly for every kind probably still needs a look.

The class summary has to change. It should say that attachments leave the sender's station hold and go to the taker's. The Holds summary should list mail among the operations that change holds. To exercise the refusal case, the seeded station gets a bound equipment item, eq-bound with "binded" set to true.

Tests should cover a few cases. A sent mail with items attached should drop those counts from the sender's station. Sending to oneself lets the same pilot see the mail and its attachments. Taking an attachment should put it back in the station and remove it from the mail. Attaching a bound item, or more than is held, should be refused and leave the box and unread count unchanged. With a full station, a take of a new kind should fail and the attachment should stay in the mail.